The code generator no longer builds now that the compiler's pointer width is held as a typed value instead of a plain integer. Every place where the generator writes a memory address as hex needs that width. This covers the overlap warning for variables placed at fixed addresses, the retain status-word instructions, and the operand codes with an extra bias. Generation must build again, and it must produce exactly the same hex text and warnings as before. Emitted addresses and messages must not change for any supported width.

The generator formats addresses in several places, always through `STUtils.IntToHex` or `STUtils.IntToHexEx`, and always passes `arg.CompilerWidth` as the width. One is the W003 warning, raised when `DataAlloc.IsNotAllocatedArea` reports that a fixed-address variable overlaps memory already taken. Others are the operands of the retain-control sequence, which uses GET_STATUS_WORD1, AND, EQ and a conditional jump to the skip-retain label. The last is the operand code built from `par.fMemLocale.OffsetVaue + vo.ExtraBias`. These formatting helpers take the width as an `int`. `arg.CompilerWidth` is probably an enum-like type now, so the implicit conversion these calls relied on no longer exists and the calls stop compiling.

I see three ways to fix this. I could add overloads of the hex helpers that accept the width type directly. I could give the argument object a second property that returns the integer. Or I could cast at each call site. I'm choosing the explicit `(int)` cast at each call. The helpers are shared by the tokenizer, parser and editors, and those callers work in plain integers, so widening the helper signatures just for the generator would spread the new type into code that doesn't care about it. A parallel integer property on `arg` would give two sources of truth for the same setting. The casts are mechanical, easy to review, and they keep every formatting decision inside `STUtils`, unchanged.

The cast is only correct if the underlying numeric value of each width equals the integer the helpers used to receive. That value decides how many hex digits are written, or how the value is padded. I still need to check how the width type's members are numbered. If they are ordinal (0, 1, 2) instead of carrying the real width value, a cast would quietly produce wrong or truncated addresses and no compiler error would flag it. I also want to confirm that the width type has no member that falls outside what the helpers accept.

The biased operand is the case most worth getting right. The comment there says offset 0x200 with bias 2 gives 0x202, written in the compiler's pointer width. The addition happens before formatting, so the cast only affects the width argument and the address arithmetic stays the same. The retain sequence formats the same `StatusWordResult` location several times, and all of those operands must stay identical to one another. The W003 warning text embeds the formatted address, so any change in width handling would show up in user-visible messages as well.

Other call sites probably pass `CompilerWidth` to these helpers too, in code emission, debug or library output, or the editors, and they will fail to build in the same way. I'll search the project for every use of `CompilerWidth` and apply the same cast wherever it meets an integer parameter. Where it is compared or stored, I'll keep the typed value. The other files already moving from `Properties.Messages` to `Messages` are unrelated to this and don't affect the generator's formatting.

A test should compile a small program for each supported width and compare the emitted operand codes against expected hex strings. It should include a variable with an extra bias, checking for example that 0x200 plus 2 appears as 0x202 at the right width. It should also include a retain block, so the status-word and decision-variable operands are checked. Finally, it should include two fixed-address variables that overlap, and assert that the W003 warning appears with the address formatted at the compiler's width.